The Chef achievement hook classes, such as ChefAlternateSpecialBarbecueBison and its nested server class, can only be declared in one place. Their hook members need to live across several source files while keeping the same public type names that existing hook code relies on.

Right now ChefAlternateSpecialBarbecueBison and its nested ChefAlternateSpecialBarbecueBisonServer are plain public static classes in this file. Another file in the same namespace, On.RoR2.Achievements.Chef, also declares both classes, and it declares BurnMithrix and BurnMithrixServerAchievement too. Two non-partial declarations of the same type will not compile. I could merge everything back into one file, but the point is to keep the hook definitions split, so every declaration of these types has to be marked partial. That covers the nested server classes as well, because C# rejects a type if even one of its declarations leaves out the modifier.

The BurnMithrix hook_ and orig_ delegates are also leaving the other file. They probably move into another part, which still needs a check, so that the full type names stay as they are. Edge cases: every part must stay public static, and no two parts may define the same delegate or event name. A test should pin down that the project builds and that, through reflection, each hook delegate and event still resolves under its old nested full name.